Renaming an item from the property grid should rewrite every reference to it in the project. Our form-level rename test only covers renaming a property that a Message task references once. It never checks the case where a single attribute refers to an item in two forms, such as a list reference and a metadata reference together. If only one of the forms gets rewritten, the project is left with a dangling item name. We want a test that renames an item used both ways in one attribute and confirms that both references now use the new name.

The existing test selects a property in the grid and opens a `ModalAnswerer` that handles `FormDependenciesCheck`. It sets the Name descriptor to "Salutation", and the answerer records the listed dependencies and clicks OK when the dialog appears. All of that lives in one inline using block tied to one value. To test a second rename in the same session, I want the same answerer setup without copying it. So I'll wrap the block in an `Action<string> rename` that takes the new name. It keeps the assertion that the answerer saw no unexpected messages, and it keeps collecting into `listed`. The first call passes "Salutation", so that part of the test behaves exactly as before.

For the new scenario I reuse `messageTask` and set its Text through reflection to "@(Compile) %(Compile.Identity)". That puts both the list form and the qualified metadata form of the item in one attribute. That combination is the likely weak spot: a rewriter that stops after the first match, or only knows the @() syntax, would leave the %() part alone. The test then finds the single `ItemElement` in the project's only `ItemGroupElement`. It selects that item in the form, climbs to the grid root, finds the Name grid item again (the grid has rebuilt for the new selection, so the old `name` reference is stale), and calls `rename("Sources")`.

The thing to pin down is the final XML. Text must read exactly "@(Sources) %(Sources.Identity)". Asserting on `GetXml()` rather than some intermediate model checks what would actually be saved. The second rename also adds to `listed`. Any assertions on `listed` run right after the first call, before `listed` grows, so they are unaffected. The lookup also relies on the test project having exactly one item group with one item, which I should confirm against the fixture.